The document keeps its own simulation memory array with a fixed length of 256, and ResetDocument clears it with a loop bounded by the same literal. Nothing ties that number to how much memory the simulator actually uses. If the simulator's size ever differs, entries may go uncleared between documents or be indexed out of range, and the comment just warns people to keep the two in step. The document's memory should always match the simulator's memory size. While here, drop a few needless casts in save/load.

Right now simulateMemory is allocated as new int[256], and ResetDocument zeroes it with a loop running from 0 to below 256. The doc comment admits the coupling: the length must stay 256 to match that loop. The real constraint is wider than that loop, though. The array stands for the simulator's memory, and the simulator already defines its size as Simulator.maxMemory. Two copies of the same number, one of them a bare literal, is how they drift apart. The result is either a reset that leaves some cells holding values from the previous document, or an index past the end if the simulator addresses more cells than the document gives it.

I'll size the array with Simulator.maxMemory and bound the reset loop by the same constant, so array and loop can't disagree. Iterating to simulateMemory.Length would also fix the loop. But it still leaves the allocation tied to a literal rather than to the simulator, so pointing both at the simulator's constant is the better fix. The comment drops its warning and just says ResetDocument zeroes the entries. I should still look at how Simulator.maxMemory is declared and check that it is available when the field initializer runs. I also need to check whether any other code in the project assumes 256 when indexing simulateMemory.

In the same file there is some harmless noise to clean up. The save path casts part.font to object before calling ToString. The load path wraps ReadInt32 results in (int) casts for DrawPage, Constant and Timer, which already return int. Removing these changes no behaviour. A test should create a document, write to the last index of simulateMemory, call ResetDocument, and check that every entry up to Simulator.maxMemory is zero and that the array's length equals that constant.